The helicopter-squad spawning in this year's `addPlane` uses direction names that don't match what they describe. The heading tables and formation-offset tables are called things like `fourDir`, `leftDir` and `upDir`, but they are paired with the wrong screen edges. One is simply named "four", and the comment repeats the mix-up. Anyone adjusting spawn angles or wingman positions has to work out by hand which table goes with which edge. I'd like every table named after the direction the squad flies when it enters from that edge. Spawn behaviour, angles and positions must stay exactly as they are.

Right now `addPlane` picks an entry edge from a random `r` and sets `xHelicopter` or `yHelicopter` to an off-screen value: 557 for the right edge, -30 for the top, 458 for the bottom, and probably -30 for the left edge, going by the comment about a squad at (-30, y). It then draws a heading from one of four five-entry tables and places a three-plane formation by subtracting one of four offset arrays from the entry point.

The naming is the problem. The right-edge branch draws from `upDirHelicopter`, whose angles {120 … 240} point left. The top edge uses `fourDirHelicopter` {30 … 150}, which points down. The bottom edge uses `leftDirHelicopter` {210 … 330}, which points up. The offset arrays are crossed in the same way. The left-edge squad subtracts `leftDir`, which is {(0,0), (-20,-20), (-20,20)}, so its wingmen sit further right. The right-edge squad uses `fourDir`. The top-edge squad uses `rightDir`, which is {(0,0), (-20,-20), (20,-20)}. Even the header comment says "upDir for the right edge", which is plainly the wrong way round. None of this is a behavioural bug. It is a readability trap for whoever edits these tables next.

I'll name every table after the direction of travel from its edge: rightDir for the left edge, leftDir for the right edge, downDir for the top and upDir for the bottom. That rule already appears half-stated in the existing comment, and it lets the helicopter heading table and the offset table for an edge share a name. In concrete terms, `fourDirHelicopter` becomes `downDirHelicopter`, `leftDirHelicopter` becomes `upDirHelicopter`, and `upDirHelicopter` becomes `leftDirHelicopter`, while `rightDirHelicopter` keeps its name. On the offset side, `fourDir` becomes `leftDir`, the old `leftDir` becomes `rightDir`, and the old `rightDir` becomes `downDir`. `upDir` keeps its name and values, and the bottom-edge squad probably already uses it, so that branch needs no edit. I could instead rename by edge (`leftEdge`, `topEdge`), but the existing comment frames everything in direction terms, so direction names need less churn and read naturally next to `dir`.

Since this is a pure rename with several names swapping places, the risk is a half-applied swap. For example, `leftDir` would then exist with new values while a usage still expects the old ones. So I'll rewrite the declarations and every usage together: the three heading lookups in the edge branches and the three formation loops. I'll also check that no reference to `fourDir` is left and that each loop now reads the array whose name matches its edge. Every numeric literal stays the same, including 557, -30, 458 and the random index `(int)(NextDouble()*10) % 5`. Only identifiers and the comment text change.

The edge case worth checking is that each branch ends up paired with the same numbers as before. If the names are swapped but a usage is missed, the code can still compile, because old names like `leftDir` survive as new declarations. The right edge must still get angles {120 … 240} and offsets {(20,-20), (20,20)}. The top edge must get {30 … 150} with {(-20,-20), (20,-20)}. The left edge must keep {(-20,-20), (-20,20)}. The comment's worked example about wingmen at (-10, y + 20) and (-10, y - 20) must still be true for the renamed `rightDir`.

A test should pin the observable output. For each of the four edges, forced through a fixed `r`, it should check that the three helicopters spawn at the expected points and with a heading from the expected set. It should also check that `nbFlyingObjects` still rises by 3 per squad. The same assertions should pass before and after the rename, which is the evidence that nothing moved.